The frame/time conversion helpers and the keyframe drag code are hard to read. A parameter called secondsValue actually holds milliseconds, locals named "frame" hold times or indices, and there are needless casts and a dynamic temporary. Clean these up without changing any behaviour.

In the conversion helpers, ClockToFrame and FrameToClock cast Settings.Default.AnimationFrameTime to float. Both methods return float from a float operand, so the setting is probably already a float and the cast does nothing. MillisecondsToFrame names its input secondsValue, which suggests the wrong unit to any caller. I will drop the casts and rename the parameter to millisecondsValue. The arithmetic stays as it is: add 0.5 after dividing, then truncate to int. That rounds non-negative results to the nearest frame. A negative result is still only truncated, and I am not changing that here. I should still confirm the setting's type, since the cast only disappears safely if it is float.

The drag setter in the other file has the same naming problem. AlignFrame returns a snapped clock time, and getPointIndex and moveKeyFrame deal in indices. So "frame", "oldframe" and "newframe" become time, oldIndex and newIndex. The equality check currently goes through a dynamic local, which adds runtime binding for no reason, so I will return the boolean expression directly. A test should check that the conversion results are unchanged for a few values, including exact half-frame cases, and that item equality still depends on both the channel and the key time.